In the equipment picker used for smelting, if I pick an item and then apply a tier filter, the list redraws with nothing picked. The pick/unpick and lock/unlock buttons stay visible anyway, acting on a pick that no longer exists. They should disappear until an item is picked again.

In SelectEquip, the list rebuild clears selectEquipItems and creates the entries again. It never touches the action buttons: m_btn_XuanZhong, m_btn_QuXiaoXuanZhong, m_btn_SuoDing and m_btn_QuXiaoSuoDing keep whatever visibility the last pick gave them. A filter such as condition_btn_All goes through this rebuild, so the selection is cleared but the buttons still show. I will hide all four buttons at the point where selectEquipItems is cleared. Then any rebuild starts from a state with nothing picked and no action buttons, and the normal pick path turns the right ones back on. This is simpler than finding every filter handler and having each one reset the buttons. I still need to check that nothing re-selects an item after the rebuild and expects the buttons to stay visible.

The test drives a session through the smelting screen: Strengthen, then fragment, HeroEquip roulian, and the select button. It opens the armour tab (btn_fangju), picks the first grid item, and checks that m_btn_XuanZhong appears. It then opens the level filter, chooses All, and checks that neither m_btn_XuanZhong nor m_btn_SuoDing is in the output.